The revision query tests still use older query-spec enum names that the SDK no longer matches. In this test, the Revision and Master fields ask for an Id field type where an object is meant. The tests should build against the current enums and request the intended object values.

Right now the find spec has at least three fields, starting with Revision, Master and LockedBy. "Revision" is an Object item with FieldType set to FindFieldType.Id. "Master" follows a backward relationship step to the master of each revision row, and it also uses FindFieldType.Id. The rest of the suite is being moved to the current enum vocabulary: expand fields use ExpandFieldType.Id and Name, relationship steps use RelDirection.Reverse, and the SDK maps the new LessThan and TypeOf expand constraints. Given that, both fields here are probably meant to return the object itself rather than its id, so FindFieldType.Object is the right value for each.

I'll switch only those two FieldType assignments. The names, ItemType, and the backward step on Master stay as they are. I still need to check that FindFieldType.Object exists and that the query executor handles it for Object items. A test should pin down that each row returns the revision object and its master object rather than bare ids.